Touch input on the board only exists in the main scene today: the board camera, the board plane and the SequinsController are built inside the "3D" root, which is kept across scenes. Other scenes, such as the quiz and the one with its own main camera, therefore lean on the kept board's controller, and its enabled state and finger handling leak from one scene into the next. Each scene should have its own board touch input, with its own camera unless the scene already has one, so that input behaves the same in every scene.

At the moment BuildScene makes the BoardCamera and the "Board" RectTransform as children of root3d, and adds the SequinsController to root3d itself, setting main, cam, maxFingers 2, distance 0.35, z 0.2 and z1 0.02. Because that root outlives the scene, SequinsController.Awake only claims I when it is still null, so the kept copy stays in charge. Symmetry also re-enables the controller at the end of a set, since the board is flipped again in Main. That coupling is fragile: any scene without the main build has no input of its own.

I plan to pull the input into one public helper on MainScene that builds a "Touch" root outside "3D". It creates a board camera only when the caller passes null, adds the plane and the controller with the same settings, and returns the controller. BuildScene calls it with null and takes boardCam from sc.cam, so Segmenting and the boards stay where they are. The Player scene that has its own MainCamera passes that camera, and the quiz setup passes null. I prefer this to copying the setup into each scene, because the settings would drift apart.

With every scene owning its controller, Awake should always set I = this, so the newest scene's controller wins. Symmetry should only enable the controller when play starts. Other code that still looks for the controller or camera under "3D" still needs a check. A test should confirm that after a scene change SequinsController.I belongs to the current scene and that its cam is the passed camera when one is given.